When a new cube project has no output file set, building the cube should still work. It should default to a file named after the cube, placed in the "MeldeTra Dimensions\Cube Files" folder under the user's documents. There is no test guarding this behaviour, so it could regress without anyone noticing.

The existing tests in this class drive the Designer through Ui.Run, create a project with NewProject, and pump until the cube has measures. None of them builds a cube that has no file chosen. In that case, pressing toolStripButtonBuildCube probably brings up a save dialog that suggests the Personal folder's "MeldeTra Dimensions\Cube Files" path and the cube's name plus ".cub". I want a test that fixes this default location in place, so I'm only adding a test and leaving the product code alone.

The test builds the expected path from Environment.SpecialFolder.Personal and CubeProject.CubeName. It deletes any old file first, so an earlier run can't give a false pass. It registers Designer.Answer to press "Save" on the form whose type name is DialogForm, then clicks build and asserts that the file exists. Matching on the type name is a bit fragile. I still need to check that DialogForm is really the type the save dialog uses.